The scene-listing helper that steps frames and records each scene clip as it starts is private to the Game 0 play tests. I now need the same thing for new tests covering Games 1 and 2 (rooms in order, flipped rooms, treasure pickup, the missed-items exit screen, continuing). I don't want to copy it into a second test class and let the two copies drift apart. Tests for any game should be able to ask the running play session which scenes started over a stretch of time. The Game 0 tests should keep asserting exactly what they assert now.

Right now GamePlayTests has a private static Scenes(seconds, onScene) helper. It runs Engine.Step for seconds * 30 frames, stopping early if Engine.QuitRequested is set. After each frame it reads GameManager.ActiveVideoController. Whenever that controller is a new, non-null instance, it records the clip name and passes it to the optional callback. J1, J2, the home-mode checkpoint test, the continue test and the respawn/game-over test all depend on it. The Games 1 and 2 tests I'm writing need the same loop. They call it with callbacks that press keys when particular rooms start: one collects treasures, one scripts keys per scene occurrence. A static private method in one test class doesn't help them.

The Play fixture already holds the shared driving helpers: Run, Object, Get, the child-component lookup, and a run-until-condition wait. Scenes belongs with them as a public instance method. The body doesn't actually read any Play state. It uses Engine and GameManager globals, so it could be a static utility. But tests always have a Play in hand, and calls like play.Scenes(4) read the same way as play.Run(...). A separate static helper class would just be one more place to look. Play needs System.Collections.Generic for the List return type.

In GamePlayTests, every bare Scenes(...) call becomes a call on the play instance. The continue test has two sessions. The first, named first, sets up a save, and its call should go through first. The later assertion goes through play. Since the method only touches global engine state, the instance makes no difference to the behaviour. I still want each call made on the session that is actually live at that moment, so the test reads honestly.

The local method is what shadowed the Scenes type, and that's why the class writes global::Scenes.MainMenu and global::Scenes.GamePlay. With the method gone, the qualifier isn't strictly needed. It's still correct, though, so I'll leave those lines alone and keep this move small. The new test class can use Scenes.GamePlay unqualified. Nothing else in the loop changes: the same 30-frames-per-second count, the same QuitRequested stop, and the callback still fires right after each name is recorded. That last point matters, because callbacks like the treasure collector call play.Run from inside the loop and rely on that ordering.

Writing the Space Ace continue tests probably also shows that completing an action in Space Ace doesn't record and save the next scene, so continuing can't resume the right one. That fix belongs in VideoController. It's a separate fix, and it isn't needed for this refactor.

For tests, the existing Game 0 assertions have to pass unchanged after the move, which shows the helper behaves the same. That covers the exact single "S01Home - Opening" list, the checkpoint matching CheckPtScene and reappearing after NewGame, three scenes before game over, and the J2 failure callback. The new rooms tests then exercise it from another class, with callbacks that drive input mid-run.